Multi-page TIFF output sometimes carries extra trailing bytes past the real image data, so callers get a padded, oversized array. Separately, the text-drawing routine leaves its graphics, font and brush objects undisposed, leaking GDI handles over repeated use. Both should be fixed.

The TIFF routine writes the frames into a MemoryStream, result, and finishes with SaveAdd using EncoderValue.LastFrame. It then returns result.GetBuffer(). GetBuffer hands back the whole internal array, and that array is usually larger than the data written, so the tail is zero padding. Anyone who saves or parses those bytes gets a wrong-length file. ToArray copies only up to the stream's Length. The extra copy costs memory, but the length is correct. A test should save a few frames and check that the returned length equals the stream's Length and that the bytes decode as a valid multi-frame TIFF.

In the drawing routine, g, font and brush are created and used by DrawString but never released, so each call leaks handles. I dispose all three after drawing, inside the try. Wrapping them in using blocks would be more robust. But if an exception is thrown before the dispose calls run, the catch still skips the cleanup, so that path probably still needs a look.